The path length calculation goes wrong when a node has no coordinates. That node adds no distance, which is correct. The problem is that the next segment is then measured from the origin and not from the last node that had coordinates, so the reported length is far too large. The length should skip such nodes and measure from the last valid point. Separately, the offset-point helper throws when the underlying offset calculation returns nothing. It should return nothing instead.

In the length loop, distance is added to `length` only inside the branch where parsing the node's point succeeds. The assignment `pt = p` sits outside that branch, so it runs on every iteration. When a node's coordinates fail to parse, `p` is presumably left at its default, the origin. The following node then measures `p.GetDistanceTo(pt)` against that origin, which inflates the total. I'm moving the assignment inside the success branch so `pt` only ever holds the last parsed point. I'm not resetting to some sentinel, because keeping the last valid point is exactly what we want. One edge case deserves a check: how `pt` is initialised before the first node. If the first node lacks coordinates, the old code and the new code differ even when `pt` starts out valid, because the old code overwrites `pt` with `p`.

The `GetOffsetPts(double, double)` overload calls `.Select` directly on the result of the vector overload. I'll use `?.` so that a null result passes through as null rather than throwing. Callers of this overload probably need a look to confirm they handle null. Tests should cover two cases. First, a path with a coordinate-less node in the middle should have a length equal to the sum of the distances between the valid neighbours. Second, the offset helper should return null when the inner call yields null.